When a sales invoice voucher (gentype 9940) is generated, every 510103 line gets the same USD amount, taken from the whole document's AmountUSD. It should get the USD of its own line amount instead. Otherwise the USD column of a multi-line voucher sums to more than the document total.

Today the generator sets tmpv.usd = ess.AmountUSD in both row loops. It computes rmb from the row's 总价CNY or otherCNY, and fcy from 总价. So rmb and fcy vary per line while usd is copied from the header, and any voucher with more than one revenue line inflates its USD total. The fix I want is to convert each line's own fcy into USD with app.ToUSD, using ess.Currency and ess.ConfirmDT, the same currency and date the document uses. I don't want to prorate AmountUSD by a ratio. That would bring in rounding drift and would not match how the app converts amounts elsewhere. The rate that comes back from ToUSD can be ignored for now, since rerate and uerate still come from ess.

In the existing ClientGarvetor test I want to assert that SUM(usd) over the 510103 lines of the generated 9940 voucher equals the expected 5000. That pins the line totals to the document's USD value rather than a multiple of it. Rounding in ToUSD per line could make the sum drift by cents on other data, so that probably needs a look.